With nested grouping and summaries (for example by City, then by a second key), removing the only item of the first inner section under an outer group goes wrong. The outer group header moves to the next inner section, as it should. That next section's own inner summary, however, can get overwritten by the removed section's result. Each inner section should keep its own summary, while the outer header shows the right value.

When a result is stored on a section, it goes into SummaryResults2[level][summaryIndex]. If the section IsRemoved and has a SyncSection, the same result object is also written into SyncSection at that level, so the two stay in step. That works for the outer level, whose group SyncSection takes over. It is wrong for deeper levels. In the test, the section holding "bob" under Rome has its own inner key, and the next section, which takes over the Rome header, has a different inner key. Mirroring every level lets the removed section's inner result clobber the surviving section's inner result.

I'll mirror only at levels where the two sections share key values from level 0 through the given level, comparing SectionKeyValues with object.Equals. When either array is null I'll fall back to the old behaviour and mirror anyway. Dropping the sync entirely would break the outer header hand-over.

The nested test should remove "bob", flush, and expect the header "Rome=35" followed by the untouched "35=35". The later collapse assertion changes to match, since bob is gone.